The member names of MercuryProcedureType are being respelled, for example Heatcapacity and Kcell. Code that still uses the old spellings no longer builds. Every reference, including the sample-size check in this file, must follow the enum's new member names. Behaviour must stay the same.

Here the code decides where the sample size comes from. If ProcedureTypeObj is Heatcapacity, Kcell, Modulated or Ramp, the sample size is taken from the test's calibrated sample mass and the record's weight is ignored. If there is no test object, the sample size is left unchanged. Only two of those four names change, to HeatCapacity and KCELL. Modulated and Ramp keep their spelling, so I rename just those two references and leave the condition and its body alone. The set of procedure types must stay exactly the same four.

I could keep the old spellings as duplicate-valued aliases in the enum. I don't, because switches across the solution would then risk duplicate case labels, and ToString would give ambiguous names. A clean rename is simpler. One thing still needs a look: whether any of these names are saved or parsed as strings, because a rename would break that. A test should check that each of the four types still takes its sample size from the calibrated mass.